In TripSvc, fetching the trip log and the crash log share a single background-worker field. When a second fetch starts before the first one's completion handler runs, that handler disposes and clears the wrong worker. The newer fetch loses track of its worker and can fail. Each completion should clean up only its own worker.

Right now OnGetTripLogCompleted and OnGetCrashLogCompleted both end by calling Dispose on m_BackgroundWorkerGetLog and then setting it to null. They assume the field still holds the worker that just finished. That is probably not guaranteed: a new log request can assign a fresh worker to the same field before the old completion fires. The old handler then disposes the new worker and nulls the field. At that point nothing references the running job, or later code hits a null field. The completing worker is handed to the handler as sender, so that is the object to dispose.

So in both handlers I dispose ((BackgroundWorker)sender) and clear m_BackgroundWorkerGetLog only when it still equals sender. That is smaller than giving trip and crash logs separate fields, and it also covers two overlapping trip fetches. I should check where the workers are created and started to confirm sender is always a BackgroundWorker. A test should start a second fetch before the first completes and assert that the field still points to the second worker and that it is not disposed.